The restart script, like the other menu scripts, is hard to read for no good reason. It compares booleans against a local variable that is always true. It casts integer literals to float one by one in every Rect. It walks the audio source array with hand-rolled index loops. Please tidy this into plain, idiomatic C# so the mute and restart logic is easy to follow and review. Behaviour must not change at all: same layout, same mute/unmute semantics, same scene reload.

Today `Start` and `OnGUI` in `restart` each declare a `flag` that is set to true and never changed, then test `ses == flag`. That is just `ses`. The button rects wrap every literal in `(float)`, which the implicit int-to-float conversion already handles. The mute branch stops every source in `allAudioSources` and the unmute branch plays every one. Each branch does this with a while loop over a copied array reference, a cached length and a manual counter. None of this carries meaning, and it hides the actual logic.

I'm replacing the flag comparisons with direct boolean tests and dropping the casts. I'm turning both loops into `foreach` over `allAudioSources`. I use `foreach` rather than a plain `for`, because the index is never used except to fetch the element. I keep the existing comments as they are, including the ones about rect doubling and about unmuting restarting every captured source, even sources that were not playing. I leave that behaviour alone on purpose; this is a readability change only. Order also matters: the unmute branch still plays the sources before it swaps the background and sets `ses`. Iterating an array with `foreach` visits the same elements in the same order. A null array would throw in either form.

The same cleanup goes into `mainMenuScript`, where the flag is checked against `Input.GetKeyUp` and `ses`. It also goes into the two level menu scripts, where `Physics.Raycast` takes a cast distance of 100. A test should pin down that toggling sound stops, then replays, all sources and flips `ses` and the button texture. It should also check that the restart button still sets `muted = !ses` before reloading the loaded level index.